The voice command manager's shared state does not follow the `m_` naming style used elsewhere in the add-in. The command list, the product and application names, the command file paths and the started flag all use plain names. One of them, the command list, has the same name as the edit dialog's own working copy, so the dialog code is easy to misread. The app-data folder lookup also sits on the manager, although it is a general helper. I want consistent names and that helper moved to the general utilities, with no change to what the voice command dialog does.

The edit dialog reaches into BsVoiceCommandManager's static fields in several places. It sets the two radio captions from currentApplicationName and microStationPorductName, and compares them ignoring case so it can hide the current-app button when the two match. It loads voiceCommandList only when that list is empty, and works on a sorted copy of it. UpdateVoiceCommands writes a copy back before stopping the recognition engine. The tooltips read microstationCommandFile and currentAppCommandFile, and both double-click handlers call BsVoiceCommandManager.GetAppDataFolderPath and pass the result to Process.Start.

The real problem is readability. The dialog has its own voiceCommandList field, which is the working copy, and the manager's list has the same name. So "voiceCommandList = new List(BsVoiceCommandManager.voiceCommandList)" and the reverse assignment in UpdateVoiceCommands read almost alike. Only the class qualifier tells the edited copy from the published list, and the comment on the copy explicitly depends on that difference. With the manager's fields renamed m_VoiceCommandList, m_sCurrentApplicationName, m_sMicroStationPorductName, m_sMicrostationCommandFile and m_sCurrentAppCommandFile, the shared state stands out at every use. Other classes move to this style too, with MSVoiceCommandsApp.m_sName, MSVoiceCommandsApp.m_bIsVoiceCommandFileValidated and BsVoiceCommandManager.m_bIsVoiceCommandStarted.

I am renaming the fields rather than wrapping them in properties. Properties would change semantics I want to keep: the dialog assigns a whole new list to the manager's field, and the started flag is read directly from the dock window. A pure rename keeps every behavior, and the compiler finds every call site. The folder lookup belongs with ToolUtilities, which already holds ShowMessage. The manager should keep recognition and command state, not path helpers. I am keeping the existing spelling of "Porduct" inside the new name so this stays a rename, not a second cleanup.

Nothing in the dialog's flow should move. SetDataGridViewSource still runs before the captions are set, so any matching done during that first fill still compares against empty captions. The ToLower comparison stays the same. The list is still read only when its count is at most zero, and the grid stays unbound when it is still empty. The tooltips are still rebuilt on every mouse move. Both double-click handlers still open the same folder and still do not catch exceptions from Process.Start. The only difference is the class the path comes from.

Every other user of these fields has to change together with this file, or the build breaks. The dock window stops recognition through the key-in when m_bIsVoiceCommandStarted is set, and it resets m_bIsVoiceCommandFileValidated when it creates the main window. The attach call uses MSVoiceCommandsApp.m_sName. The settings combo handlers call the manager's update methods. While I am in that code, the deactivate-time handler should pass seconds, so "1 min" becomes 60. The comment on the accuracy combo should describe "70 %" giving 70. I still need to check the manager's own implementation and any remaining callers of the old helper.

For tests, the behavior the dialog relies on is worth pinning down. Sorting BsVoiceCommand orders the list by category and then by command, because a grid row index is used as an index into the sorted copy. Contains and Remove match by the value of all five fields, because a command read from both files arrives as separate objects and should be kept once. On the utilities side, a test should check that a second ShowMessage reuses the one open box and shows the newer text. Another should check that the box hides itself after its timer interval. These tests touch forms, so they should run without parallelization.